When a hours-and-costs entry that has an amount is moved to another order and the user finishes the move in the details screen, the moved entry should be saved as a new record. Otherwise the original record, which leaves a negative entry behind, gets overwritten.

Today, the move-to-another-order path opens HoursAndCostDetailsViewModel with HoursAndCostDetailsParams carrying only the mode, the target order and the model id. Nothing tells the details screen that the source record has a non-zero amount. That matters because MoveToAnotherOrder_Save leaves a negative entry in that case. I want the params constructor to take an isAmountNotZero flag and set ForceToCreateNewRecord when it is true. This uses the same rule as MoveToAnotherOrder_Save, namely Id > 0 and Amount != 0 on the model looked up by GetHoursAndCostById. The details view model probably already honours ForceToCreateNewRecord, so I don't need a separate mode branch.

While I'm in the constructor, I'm renaming the modelId argument to id, which still sets ModelId. Every named caller has to follow: the list view model's navigation for edit, copy, copy-from-quote and move to another order, and this quote test's CopyFromQuote call, which now passes id: 1. A test should check that moving an entry with an amount creates a new record.